The combat scripts give their audio source field a truncated name, `audioSour`, and also use vague local names such as `temp`, `oj`, `ta` and `ec`. This makes the code harder to read and search. The wanted outcome is clear, consistent names across enemy, soldier, turret and hero scripts, with behaviour left exactly as it is.

In EnemyControl, the protected field `audioSour` holds the object's AudioSource. It is set in the initialization method from GetComponent<AudioSource>() and used only in PlayDeadSound, which passes it and its clip to MusicAndSound. The name is a truncation, and the same truncation appears in the soldier, turret and hero controllers. I want one name, `audioSource`, everywhere, so that searching for audio handling finds all of them. I rename the declaration, the assignment and the use together. Nothing else in the class changes.

The field is protected, so subclasses of EnemyControl may refer to `audioSour`. Those still need a look and must be updated in the same change, or the build breaks. A serialized-field rename would lose inspector data, but this field is not public or marked [SerializeField] and is filled from GetComponent, so no scene data depends on the name. No behaviour test is needed. A compile, plus a quick check that the death sound still plays, is enough.